The SiteMap property getters for Entity, Id and Title each copy an attribute value into a throwaway local and then return it. This adds clutter for no gain. The wanted outcome is that these getters return the attribute value directly, with behaviour unchanged, so the code reads more plainly.

Today the getters for Entity, Id and Title in this SiteMap class each read this.root.Attributes[...].Value into a local named result and return it on the next line, all inside a try block whose catch is empty. The local is used nowhere else, so it is pure noise. Returning the expression directly keeps the same semantics. If the attribute is missing, the indexer yields null, and dereferencing .Value throws. That throw still lands in the same empty catch, and control goes on to whatever fallback follows it, which I still need to check.

I am keeping the try/catch shape as it is rather than rewriting with null-conditional access. That would be a broader change, because a missing attribute would then return null rather than reach the fallback after the catch. The same pattern appears elsewhere: in the LCID and Title getters of a sibling SiteMap class and in the Title.New factory. I am tidying those consistently too. Existing tests covering present and absent attributes should pass unchanged.